The statistics window misreports a few things. Reading the constraint properties (ConstrainDuration, ConstrainTime, ConstrainColor, ConstrainTask) back returns the opposite of what was set, because the checkboxes mean "use entire range". The percentage shown next to a counter's cycle total does not come out as the share of the run's own exclusive time, so a counter that grows at full rate throughout a run does not show 100%. Painting also leaks GDI objects. Settings should round-trip, and the percentage should reflect the exclusive time.

Each constraint property's setter writes the inverse of its value into the checkbox, since a checked box means "use entire range". The getters, though, return the raw Checked state, so setting ConstrainDuration to true and reading it back gives false. The doc comment even says the getter returns the raw state, which makes the asymmetry deliberate-looking but wrong for any caller that saves and restores these settings. I'll invert all four getters so they mirror the setters, and reword the comment to say both directions use the same meaning.

In the per-line counter rows, the first percentage column divides ii.Ttl by clks times dt. dt is probably the length of the whole span rather than the time the run itself executed. The counter totals are gathered per run, less interrupts, so the matching denominator is the category's exclusive total, cc.ExclTtl. With that, a counter ticking at the full cps or ccps rate for the whole exclusive time reads exactly 100%. The test should pin that cell to "100%" rather than only checking that it ends in a percent sign. Since ExclTtl could be zero for a run that never executed, I should check how such a row looks afterwards.

The legend paint handler creates a brush per entry and a StringFormat without disposing either; I'll dispose the brush at the end of each loop pass and the format after the loop. The slider's clip conversion and the pen leak beside it, the format and brush leaks in the line painting, and the counter-difference bound are fixed alongside, the clip conversion and the bound with their own tests.